In PL/pgSQL code completion, placing the caret right after RAISE inside a BEGIN…END block does not offer everything that can legally follow. Condition names such as invalid_xml_document and invalid_cursor_state are missing from the candidates. Completion at that spot should list every condition name the grammar accepts, so users get the full set of options.

The existing caret tests build a parser by hand from a lexer token stream, set ParseOptions with ParseRequest.CaretNavigation and a caret Point, parse, and then check ExpectedTokens. Once a parse reaches the caret after RAISE, the expected-token set probably lacks some or all of the PL/pgSQL exception condition tokens. That means the grammar's RAISE alternative, or the way expected tokens are gathered there, needs a look in the PL/pgSQL grammar. I can't say from here which of the two is to blame.

For the test I want a small generic helper, ExpectedAt<T>, that creates any SqlParser subclass through Activator.CreateInstance from the token stream. It would set the caret as column and line, parse with StartParseRule.ParseScript, and return ExpectedTokens. That keeps further caret tests short. The first test puts the caret at line 2, column 8 of "BEGIN\n  RAISE \nEND", which is the position after "RAISE ", and asserts that Invalid_xml_document and Invalid_cursor_state appear. I check two specific condition tokens rather than the whole list, so the test stays stable if other expectations change.